In career games, competitors can now make offers for the player's regions. Today the human player never sees those offers: nothing in the HUD shows or lets the player answer a competitor's bid for a region. Region and permit purchases are also not billed under a permit-purchase money category, so they do not show up properly in the player's finances.

This host setup builds the human player's game object and the HUD. The human's RegionPurchaseAgent is added with no bill category, while its CompanySharesAgent already gets "SharePurchases" through Asset<MoneyBillCategory>. I want permit and region money, both paid and received, to land under "PermitPurchase". The AI side gets the same category for its AiPlayerRegionPurchaseAgent, so both sides of a sale should be booked alike. I set it inline, as the shares agent does. SerializedData.Set is not needed because billCategory is a public field.

The offer window is a new HUD child, PermitPurchaseOfferWindowViewModel on "PermitPurchaseOffer". I create it inactive, passing false to Child, because it should stay closed until an offer arrives. It probably opens itself when LocalPlayerPurchaseOfferAgent raises an offer. I place it next to MoneyOverview, under the hud transform. A test should pin down several things. The window exists once, since the test uses Single. It starts closed. It opens with the right region, the offering AI and the offered amount after DebugForceRandomOffer. Accepting it closes the window, moves the permit, buildings and roads to the AI, and moves the money from the AI to the player.